The menu navigation part of the UI test is a long run of nearly identical click, settle and assert steps. It is hard to read, and easy to get wrong when a step is added or changed. In fact, the step that leaves the scoreboard never checks which screen it lands on. I want the same click sequence written compactly, with every click followed by a check of the expected menu state.

Right now the test does Click, Settle and Assert.Equal on GWGame.menuState for all but one navigation step. It moves from the main menu to level selection, back, then to the scoreboard, back, then to the credits, back, and finally into play. The second click at 640,420, which should take us from the scoreboard back to the main menu, is followed only by Settle. Nothing checks that it got there. The pattern repeats eight times, and a gap like that is easy to miss in the noise.

I'll keep the clicks in a two-dimensional int array of coordinates, next to an array of the MenuState each click should produce. A single loop then clicks, settles and asserts for each index. I'm using parallel arrays, not a helper method called eight times, so that the whole route reads as data. A short comment will say what each entry means. The loop is bounded by screens.Length, so the two arrays must have the same number of entries, and I'll check that by hand.

The coordinates and their order stay exactly as they are, so the route through the menus doesn't change. The expected states do gain MainMenu after the scoreboard click. The checks after the loop, tutorialStage being 1 and the GoTo back to the main menu, stay untouched. The test now pins down every transition, including the return from the scoreboard.